In the analysis data panel, clicking a profile in the profile list a second time makes scanner position markers pile up in the section view. Each display adds a fresh set of scanner markers, and the previous set is never removed. Showing the same profile again should leave the section with exactly one set of scanner markers. Otherwise the drawing fills with stale duplicates and gets cluttered.

When a profile is displayed, the panel takes the scenery objects it builds for the scanner, sets each one's Id to "Scannerpos", and appends them to this.section.ObjectList with AddRange. Nothing clears the earlier batch first, so every click on listViewProfiles0 adds another full set. The existing logic that initialises and zooms only on the first display suggests the section object is kept and reused across displays, which is why the duplicates build up. The fix is to remove every object whose Id is "Scannerpos" just before the AddRange. I use "Scannerpos".Equals(o.Id) so that objects with a null Id cause no trouble. Rebuilding the section on each display would reset the user's zoom, and keeping that zoom is exactly what the first-display check is for, so I only drop the stale markers.

The test creates a project containing one .sect file, selects the first profile, and shows it twice through reflection. The list needs a window handle before a selection will stick. The test counts the "Scannerpos" objects after the first show and asserts that the count is above zero and unchanged after the second.